NPC damage scaling and the touch-attack effect call level and effect APIs that no longer match the rest of the code. The level seal attack rate should come from the NPC's main monster data, and the touch effect should spawn through the effect manager's particle path, so this file builds and behaves like its siblings.

Incoming damage is scaled by been_attacked_rate, current_hp_rate and NPCData.calcTnoSealAttackRate, then truncated with an int cast. The seal rate is called with the current level ID and getBuffData(null). The seal rate belongs to the monster itself, not to its buffs, so I pass GetMonsterMain(null) instead and leave the rest of the formula alone. After scaling, an NPC that is not in AIMode.DIE still switches to ATTACK.

On touch contact, the NPC resets its interval and places the effect at role.position raised by 90 on y. It calls showTouchEffect on the effect manager, then showHintDieDustCloud(6, false). I route this through CreateParticle, which takes the id first and the position second. The id from getTouchEffectID probably needs an explicit int cast, so I should confirm what that method returns.

Other files are being moved onto new names, such as the level manager's getCurrLevelID and the map's GetScenePos, so this file should match them. Tests should check that the seal rate is read from the monster's main data for the current level. They should also check that damage still truncates toward zero, and that the touch particle appears at the raised position with the right id.